The browser scenario runner can tell us whether a browser runtime is available, but it cannot yet drive a started app instance through a scenario plan. As a result, a browser scenario never turns into a proof. I want a started instance run through the plan in a headless browser. The result should be one proof for the whole scenario, with a verdict, redacted observation and timing for each step. Screenshots should be kept as artifacts of the owning task. Every case where the scenario cannot be run or trusted should come back as a clear couldNotRun with a reason, never as an exception.

Today the runner only answers the availability question. It asks the runtime provider and maps a missing runtime to its reason, falling back to "browserRuntimeUnavailable". It also has a WorkFolder helper that gives each proof its own folder under the system temp path, keyed by proofId, so concurrent proofs do not share screenshots. Nothing yet uses that folder to run a scenario. That is the missing piece: a method that takes an OwnedAppInstance and a BrowserScenarioPlan and returns a BrowserScenarioProof.

I will not embed Playwright in-process. Instead I will run the harness script browser-scenario.cjs from Runtime/Harness under the app's base directory, using node through the existing command runner. That way I get the runner's timeout, skip and stdout/stderr handling. I pass the scenario through a scenario.json file in the proof folder rather than on the command line. The steps can be long and would be awkward to quote. The file carries the instance's BaseUrl, the runtime's Playwright module and executable path, the folder, the timeout and the steps. Only the script path and the input path go on the command line, each JSON-quoted. The script keeps to plan.TimeoutMs itself, so the command timeout is that value plus 30 seconds to cover starting node and the browser.

I won't trust the script's output blindly. BrowserScenarioProtocol.Parse has to match the report to the plan step by step and take the exit code into account. If it returns null, the run is couldNotRun with "invalidBrowserScenarioReport", and stdout and stderr are kept as the redacted observation. Because Parse has already checked that the step ids match the plan, looking up each planned step with First is fine. Each step's Observed is used as-is when it is a JSON string and as raw JSON otherwise.

Screenshots need care. A screenshot step that holds reports the file it wrote inside the folder. When the request has an OwnerTaskId, I store it through SaveImageAsync under the step id plus ".png" and keep only the artifact id as the observation, because the folder is deleted afterwards. The other failure paths each get their own reason: runtime missing, script missing ("browserScenarioScriptUnavailable"), command not executed, and timeout ("browserScenarioTimedOut"). IO, InvalidData and UnauthorizedAccess exceptions become "browserScenarioUnavailable". Step observations are redacted to 4000 characters. The summary is serialized with the step ids, verdicts and observations plus the instance's OutputTruncated flag, then redacted to 12_000. The folder is removed in finally, and IO or access errors during cleanup are swallowed so they cannot replace the real result.

The overall step takes its verdict from the parsed report. A reason is set only when the verdict is couldNotRun, with "browserScenarioCouldNotRun" as the fallback. Both the overall step and each step record a ProofInteraction with the instance's ProcessId, so the proof ties back to the process that was exercised. Alongside this, the Playwright browser tool's console-log read has to fill the result's ConsoleErrors rather than ConsoleLogs, so that call site needs updating.

Tests should use a fake command runner. They should pin each couldNotRun reason: missing script, not executed, timed out, and unparseable report. They should check that a valid report maps verdicts and claims per step. A holding screenshot step should have its observation replaced by the artifact id only when OwnerTaskId is set. Finally, the proof folder should be gone after both success and failure.